The custom tool module's stop handling names an upgrade stop reason that the host's stop-reason set probably no longer defines. During an upgrade or a rollback, the module should let the host stop it at once, without checking whether the tool is busy.

Right now PrepareStop throws on a null context. It returns Ready when the reason is ZentanorModuleStopReason.Update or Rollback. For any other reason it calls GetActivity and returns Busy with the activity's Detail if the tool is busy or has pending work, and Ready otherwise. The other modules are being moved to the host's reason names: Upgrade, Rollback, RevitShutdown and ActivationFailureCleanup. So Update is probably not a valid member any more, and this check either fails to build or misses real upgrade stops. I could add an Update alias to the shared enum, but that contract belongs to the host, so the module should use Upgrade instead.

I'm keeping Rollback as it is and leaving the activity path alone, so the file still does what its comment says: upgrade and rollback proceed, and everything else defers while busy. The comment's word "Update" still reads correctly. Tests should pin down four things. Upgrade and Rollback return Ready even while GetActivity reports busy or pending work. Any other reason returns Busy carrying Detail when the tool is busy or has pending work. Any other reason returns Ready when the tool is idle. A null context throws ArgumentNullException.